When a player names a newly found stone, the naming popup gives no feedback while they type. It does not show what the final name will look like, and it does not stop a too-short name from being confirmed. The popup should show a live preview of the parsed stone name, and it should only let the player confirm once the name has at least three characters.

The submit path already runs the typed text through StoneNameParse, which strips every "stone" and appends a single one. What the player sees while typing can therefore differ from what gets saved, and nothing blocks a one- or two-letter name. I want a coroutine that polls every frame. When the entry has text, it puts StoneNameParse of the typed text into PopupText and enables PopupButton1 only when the length is at least 3. When the entry is empty, it shows "...?" and disables the button. Polling with yield return null each frame fits how the other popup coroutines are written, and it avoids hooking input-field events.

The loop is while(true), so whoever opens the popup has to start it and stop it when the popup closes. That call site still needs a look. The emptiness check reads PopupNameEntry while the preview reads PopupNameEntryText, so I should confirm both reflect the same input. Tests should cover the empty, two-character and three-character cases, and check that a name like "redstone" previews the same as "red".